Call sites that open a child controller with a result have to call the parent controller directly. In the lobby's "open machine" message handling, that reads as if the parent were the one acting. We want the code that triggers it, or the controller factory, to start the child while naming the parent explicitly. The child must still attach to the parent and return the same result.

Today the only entry point is the extension on ControllerBase: the receiver is the parent, and the child is added to it. The lobby handler therefore writes _authAliveController.CreateAndAddController(...), and the bonus-game controllers write this.CreateAndAddController(...) while also passing _controllerContext. I want two thin overloads that forward to that existing method. One is on ControllerBase and takes parentController explicitly. The other is on ControllerFactory and takes the target controller as an argument. Neither adds new behaviour. In both, the receiver is deliberately unused, and the summaries have to say plainly where the controller actually lands. Overload resolution should stay unambiguous, because the second parameter is ControllerBase rather than ControllerFactory. That probably holds, but I still need to check that ControllerFactory does not derive from ControllerBase.

The call sites in the lobby handler and in the Game1002, Game1041 and Game1039 bonus controllers switch to the new forms, passing the same arguments as before. A test should check three things: the child is added to parentController and not to the receiver, the prepareAction is applied before showing, and the OperationResult from the existing method is returned unchanged.